The startup test for the model panel also checks that a guide page closes. It only gets there by forcing `Guide2` visible by hand, so it is not a real user path. The test should cover one thing: the guide opens the model panel, and the panel opens and closes.

The test starts an offline `Host` and clicks `Guide1/n14`. It checks that `Buttom_2` is visible, clicks `Buttom_2/Model_btn`, and asserts that `ModelPlane` sits at y `1920 - 700`. Then it tacks on something unrelated: it sets `Guide2.visible = true` directly, clicks `Guide2/IsOK`, and asserts that `Find("Guide2")` is null. That last part does not reach `Guide2` the way a user would. It props the page open, so it tests a setup nobody can hit. It also makes a failure in the model panel's flow harder to read.

I'll drop the `Guide2` steps and rename the test to `ModelPanelOpensAndClosesAndTheGuideOpensIt`, so the name says what it pins down. The test keeps the `Guide1/n14` click and the `ModelPlane` position check. I could keep the `Guide2` check but reach the page through real clicks. That belongs in its own test, though, and I still need to look at whether other tests already cover `Guide2` closing.